In PickupManager, the parameter of OnCollected is called _object even though it always holds a Pickup. The vague name makes the handler harder to read next to Unity's own Object type. Please rename it so the name says what it holds, with no change in behaviour.

OnCollected gets the collected Pickup as a parameter named _object. When the race is active and m_raceManager is set, it does the race bookkeeping. On the final pickup it calls RaceComplete, clears m_raceActive and sends "PlayCollectedFinal" to that pickup. Otherwise it sends "PlayCollected". The name _object hides that the argument is a typed Pickup, and in Unity code it invites confusion with UnityEngine.Object or a generic GameObject.

I'll rename the parameter to _pickup and update the two SendMessage calls that use it. The name is local to the method, so no callers are affected. Code that invokes OnCollected by string, through SendMessage or an event, binds on the method name, not the parameter name, so that is unaffected too. The part of the method not in front of me should still get a quick look for any other use of _object. No new test is needed; the existing race-completion behaviour should stay identical.